Modal confirmation and warning dialogs are not released after they close. One is the "Are you sure you want to delete this record?" prompt, the other the warning raised on validation. Repeated deletes or saves probably leave undisposed form handles behind. Each dialog's resources should be freed as soon as the user answers it.

Two places create a talsaNorNew form with `new`. One is JALVOTIXWarningNew, the delete confirmation. The other is JALVOTIXWarning, shown when there is a warning message in BraneNo.gstrErrWarnMsg. Each calls ShowDialog and then only reads the static flags BraneNo.gblnWarningConfirmInd or BraneNo.gblnCanBypassWarn. If talsaNorNew is a WinForms Form, which is likely, then a form shown with ShowDialog is hidden on close, not disposed. Its window handle and controls stay alive until the finalizer runs, so every delete attempt or warning leaks a form.

The result is read from static globals, not from the form instance. That means I can dispose the form right after ShowDialog returns without changing any later logic. A using block would also work and would survive an exception thrown inside ShowDialog. A plain Dispose call after ShowDialog is the smallest change at these two sites and keeps the surrounding if-structure as it is. Other places that show talsaNorNew in the same way are worth a look later. A test should confirm that the confirm and bypass branches still behave the same after disposal.